When a firmware update finishes or a device function starts, the library raises its event even if no one has subscribed. With no handler attached, this throws a null reference exception on the dispatched callback. These notifications should be optional and cause no error when unobserved.

Two callbacks dispatched near the end of the class first check isDisposed and return early. If the object is still live, they call firmwareUpdateFinishedEvent and deviceFunctionStartedEvent directly. An event with no subscribers is null, so a caller who starts a firmware update or device function without listening for completion gets a NullReferenceException inside the dispatched delegate. That exception probably surfaces on whatever thread or dispatcher runs the callback, far from the caller's own code. Switching both calls to the null-conditional invoke fixes this: the event field is read once and called only when it is non-null, which also avoids a race where the last handler unsubscribes between a check and the call. The alternatives are to initialise each event with an empty delegate or to add an explicit null check before each call. I prefer the conditional invoke because it is smaller and leaves the event declarations alone.

The isDisposed guard keeps its current behaviour. Other places that raise events in the file may follow the same unguarded pattern, and I should check them. A test should run a firmware update and a device function with no subscribers and confirm nothing throws. It should also confirm that a subscribed handler is still called exactly once with the sender and EventArgs.Empty.